Merchant activation in onboarding sends its request to the onboard status endpoint, "onboard/onboard/getonboardstatus", and not to the activation endpoint. So activation is probably never actually requested from the provider. It should call "onboard/onboard/merchant_activation". The tests should also check AEPS withdraw-status bank RRNs more strictly.

The merchant activation repository builds its payload and then sets _endPointName to "onboard/onboard/getonboardstatus" before calling ThirdParty.ThirdPartyResponse. That is the wrong endpoint, probably copied from the status lookup. The fix is only to point _endPointName at "onboard/onboard/merchant_activation". The payload and the OnboardingMerchantActivationEntities deserialization stay as they are. The existing activation test currently asserts that a request was logged under getonboardstatus. So it passes while the bug is there, and it has to assert the merchant_activation path. Its checks stay: the logged body contains "merchantcode":"MACT3304" and does not contain BASE64PID.

While in this test file, I'm also tightening the AEPS cash-withdraw status check. Asserting bankrrn > 0 is weak. Requiring bankrrn > 99_999_999_999 means the value must be at least twelve digits, which is probably the real RRN length. A truncated or placeholder value then fails the test.